The cable-drawing adapter code in ProjectCore, along with several neighbouring report and occurrence files, carries long lists of using directives for namespaces it no longer touches: graphics geometry and styling, document management, logging, property databases, graph occurrences and more. The clutter hides which areas each file really depends on and makes later moves or splits of those namespaces look riskier than they are. Each file should import only what it actually uses, and every type reference should still resolve to the same type, so the project builds and behaves exactly as before.

The adapter file sits in the QUADATO.Harness.ProjectCore.Tools.CableDrawing.Adapters namespace, with its using block inside that namespace declaration. Most of the directives look like leftovers. Nothing in the visible code touches Graphics.Geometries, Styling, Polylines, DocumentManagementIO, Logging, PropertyDatabase, MathLib.Base, Occurrences.Graph.Base or ProjectCore.TwoD. The method I am looking at, RelationEquals, only works with FlexCableDrawing, FlexDesigner, BaseOccurrence, ICableDrawingOccurrence and a CuLayoutGraph. I plan to keep Extensions, Persistence, Core, Interfaces, LibEntities, Props.Collections, Relations, IO, MathLib, Primitives, the Occurrences and CableDrawing namespaces, Organization, the relative ProjectCore.Occurrences.CableDrawing.Base import and the ICableDrawingOccurrence alias. I will confirm each removal against the rest of the file through the compiler, not by eye.

One reference needs care. The RelationEquals signature names its graph parameter as CableUnitGraph.CuLayoutGraph, a partial name. Its resolution depends on C# lookup order: from the inner namespace outward, checking the using directives at each level along the way. Pruning imports can change which CableUnitGraph that name binds to, or make it ambiguous. I will write it out as QUADATO.Harness.ProjectCore.CableUnitGraph.CuLayoutGraph instead of adding an import back. That way the signature stays tied to the one intended type whatever the using list holds, and I avoid importing a whole namespace for one nested type. The method is public virtual, so any override probably spells the parameter type its own way. It must still bind to the same type, or the override stops matching. I will check overrides and callers.

The same pruning applies to the report holder file and the occurrence/property files that change alongside. In the report file, the OccCPart alias goes but the OccCAttachedPart alias stays, so I need to check that no bare OccCPart name now resolves to a different type through a remaining import. Extension methods are the quiet risk. Dropping a namespace such as Common.Persistence.Helpers could silently turn an extension call into a compile error, or switch it to another overload if a similar extension exists elsewhere. Each file has to compile, and I have to watch for overload changes, not just build errors.

There is no behaviour change to assert. The useful check is a clean build with no new warnings, plus the existing adapter and report tests passing unchanged. RelationEquals deserves a specific look, since it is the one signature being rewritten. A test that hands it a real CuLayoutGraph would pin down that the parameter still takes the same type.